In the Lagerverwaltung code, the open quantity (target minus actual) is read from the data reader through `WE.GetWertEinheit`, but the reader is cast to plain `IDataReader`. That cast no longer fits the call. The reader should be passed as `IDataReaderEx` so the open quantity keeps being read from the columns `fpSollMenge` and `fpIstMenge`.

At this spot the code builds a `WertEinheit` from `fpSollMenge` minus `fpIstMenge`. It converts the result into the unit from `ppseinheitid` when that differs, then divides by `fpfaktorvkzupps` unless that factor is zero. Both reads cast `readerEx` down to `IDataReader`. The extension class in WindowsControlLibrary.Misc forwards an `IDataReaderEx` straight to `WE.GetWertEinheit`. That suggests the helper now works on `IDataReaderEx`, so the `IDataReader` cast probably no longer resolves, or it would pick a different overload.

I'll change only the cast to `IDataReaderEx` and leave the subtraction, unit conversion and factor division exactly as they are. I could call the `GetWertEinheit` extension method instead. A plain cast keeps the line closest to how it reads now. Other places that still pass `IDataReader` to `WE.GetWertEinheit` probably need the same fix and should be searched for. A test should check that the open quantity and its unit conversion still come out the same, including the case where the factor is zero.